Several Harmony patches carry names that mislead the reader. The prefix on `ShipTeleporter.Awake` is named as if it were a postfix. The item-keeping rules for teleports use opaque flags, `Condition1` and `Condition2`. The inverse-teleport prefix calls its only player `player1`. Nearby patches have the same problem with generic locals such as `num` and `component`. Each name should say what the thing is or what it decides, so the keep-on-teleport logic can be read and changed safely. Gameplay behaviour must stay exactly the same.

Today the Awake hook on `ShipTeleporter` is marked `[HarmonyPrefix]`, but its method is called `PostShipTPAwake`. It picks the configured cooldown based on `___isInverseTeleporter`. Because it runs before Awake, the name contradicts what it does. Anyone checking whether the cooldown is set before or after the game's own initialisation gets the wrong answer from the name. Renaming it to `PreShipTPAwake` fixes that. Harmony binds this method through its attributes, not through a Prefix/Postfix naming convention, so the rename should not change patching. I still need to check that nothing in the project looks the method up by name through reflection or a manual patch call.

In the drop-items logic, each inventory slot is tested against two booleans. The first is true when the option is `DropExceptHeldItem` or `DropExceptGearAndHeldItem` and the item `isHeld`. The second is true when the option protects gear and the item is one of a long list of gear types, from `ExtensionLadderItem` through `SprayPaintItem`. If either holds, the item goes into `SaveItemList[i]` and its slot in `ItemSlots` is cleared. The comments explain the intent, but `Condition1 || Condition2` at the branch tells the reader nothing. I'll call them `KeepHeldItem` and `KeepGear`, which are the decisions they encode. I am leaving the expressions, the type list and the option comparisons exactly as they are. A rename is the wrong place to reorder or extract the gear list, and doing so would hide any real change inside a cosmetic one.

`TeleportPlayerOutWithInverseTeleporter` fetches one `PlayerControllerB` from `allPlayerScripts[playerObj]` and calls it `player1`, which suggests a second player that does not exist. I'll rename it to `player` throughout: the dead check, `DropAllHeldItems(true)`, the `shipTeleporterId` reset, the `___playersBeingTeleported` write, the reverb change, the inside/elevator flags, the velocity reset, `TeleportPlayer`, the particles and audio, and the local-player comparison. The ordering comment has to stay true. `DropAllHeldItems` must still run before `shipTeleporterId` is set to -1, so the keep rules still see this teleporter's id. Renaming does not touch that order.

Some names must not change. Harmony injects `__instance`, the triple-underscore fields such as `___cooldownAmount` and `___playersBeingTeleported`, and the original method's parameter names `playerObj` and `teleportPos` by name. Renaming any of those would break injection silently or at patch time. Only the method name and true locals are fair game.

The same cleanup fits in the neighbouring patches, so the codebase reads consistently. In the clock patch, `num` becomes `totalMinutes`, which is what the +360 offset comment already describes. In the key patch, the `DoorLock` local `component` becomes `doorLock`, and `wasLocked` keeps being read before `UnlockDoorServerRpc`. Both are pure local renames with no change to arithmetic or call order.

For verification, nothing new needs testing. The point is to confirm nothing moved. The teleporter cooldown should still follow `CooldownTP` or `CooldownInverseTP` for each teleporter kind. Each `ItemsOnTPOptions` value should still keep the held item, the listed gear, both, or nothing, as it did before. An inverse teleport should still drop items before clearing the teleporter id and mark the player as inside the facility. The clock should still show the example from its comment: timeNormalized 0.5 with 18 hours gives hour 15, minute 0. A key should still be despawned or kept according to the reusable settings. A successful build plus a quick in-game pass over these paths is probably enough.